Booting the player a second time in the same process, which several tests do by loading the game again, keeps the game's static state from the previous run. Numbers, flags and texts such as credits, docked state or sector leak between runs, so results depend on test order. Each boot should start from the values a fresh process has.

Boot calls EngineHost.Reset, sets Application.dataPath, installs the scene builder and registers prefabs. Nothing puts back the game's own static fields, such as those on GlobalVars. A test that changes GlobalVars.PLAYER_credits or docks the ship therefore leaves that value behind for the next test's MainGame.Load. Resetting each class by hand would be long and would drift as fields are added. Instead, on the first Boot I walk every non-generic type in the game assembly, record each static field that is writable (not const, not readonly) and holds a value type or a string, and keep those values. Every later Boot writes them back.

I skip references on purpose. Lists and GameObjects are shared objects, so copying the reference would not restore their contents; those probably need their own reset elsewhere. Generic type definitions are left out because their static fields cannot be read without concrete type arguments. The snapshot has to be taken before anything mutates the statics, which holds as long as the first Boot runs before game code. A test should change a flag, boot again and check that the value is back to its default.